The show command leaves out textless bars such as speed or boost meters, and never says when a picture is clipped by its group. Show them with their width in pixels, so scripted runs can read how full a HUD gauge is.

ShowScreen prints a non-clickable control only when it has text, so a bar drawn as a styled empty label disappears from the output. I am making it print such labels by style and shown width, and making images report how many pixels their group leaves visible. Those widths only mean something if the textures the tests feed the HUDs have a real size. The test helper Tex builds a Texture2D with just a name, so its width and height are probably zero. Any group that sizes itself by the texture would then collapse to nothing, and every bar would read as 0 px.

I am giving Tex a fixed 256 by 256 size and noting that in its summary. Texs builds on Tex, so it picks up the size too. A test should check that a HUD group cut by a fraction of that 256 width shows the expected pixel count in the show output.